A local variable in the span-length calculation loop has a jokey name, mWhatsTheCosh, which reads poorly next to its sibling names. Please give it a plain, descriptive name so the catenary-style deflection math is easier to read and maintain. The results must stay exactly the same.

Inside the loop that steps mCalcMant from minus half of cSpanLength to plus half, the code computes the hyperbolic cosine of the scaled position into mWhatsTheCosh. It then uses that value together with cCoshZero and mCoshMidSpan to get mThisDeflect, and adds up segment lengths into mReturnLength. The name is informal and tells a reader nothing the expression doesn't already say. Renaming it to mCosh fits the existing cCoshZero and mCoshMidSpan naming and keeps the line short.

This is a rename only. The variable is declared inside the loop body, and its only use is the mThisDeflect line right after it, so nothing else needs to change. The arithmetic, the loop bounds with the 0.001 tolerance, and the mSpanPointy guard all stay as they are. No behaviour changes, so no new test is needed. Any existing test of the returned length should still pass with identical values.